On the configuration page with the virtual order list settings, the font-size caption is not beside its numeric box. The box stands on its row with nothing to say what it sets, while the caption sits off in another cell. Each setting should read with its caption on its own row, as row height already does.

In the tlp table layout, nudVirtualOrderListFontSize sits at column 5, row 9. Its label, lblVirtualOrderListFontSize, is added at column 6, row 8, which is a different row and a far column. Row 10 shows the pattern the page is meant to follow: label16 at column 0 and nudVirtualOrderListRowHeight at column 5. So the fix is to put the font-size label at column 0, row 9. I also want to cut lblHighlightType's column span from 3 to 2. With a span of 3 it probably runs into a neighbouring cell on its row, and clipping or overlap could leave it blank or cut off. I still need to look at the full grid to confirm which cell it collides with. I am not adding anchors or an extra row, because the label's cell placement is what is wrong.

Other files change as well. A new test walks every config page and asserts that each visible label taller than 1 pixel, without a border, has non-blank text. It skips a few known message labels. It also asserts that a page taller than the panel shows its vertical scrollbar. To make scrolling work on Mono, the page host calls PerformLayout after adding the page control.